The gold-sending response handler keeps the selected character in a local variable spelled "seletectedcharacter". The misspelling and run-together casing make the code harder to read and search, and the name does not follow the camelCase used for locals elsewhere. The local should read clearly as the selected character, matching the cleanup in other screens such as the event list. This is naming only: the OTP prompt, the gold update and the toasts must behave exactly as they do now.

In the response callback, I take `CharacterManager.Instance.SeletedCharacter` into a local named `seletectedcharacter`. That local has three uses. In the GOLD_CHECK branch it supplies the OTP flag to both `SetAuthTitle` and `SetPostBool`. In the later branch, once `long.TryParse` succeeds on the "Gold" value, I assign the parsed amount to its `Gold`. I am renaming the local to `selectedCharacter` and changing all three uses. The property on CharacterManager keeps its odd spelling, `SeletedCharacter`. Renaming that member would reach every caller across the project and needs its own look. Keeping this change to a local means nothing outside the method is touched.

Nothing changes in behavior. The same object is read once before the `errorcode` check, the OTP flag still drives both the prompt title and which form field gets the code, and gold is only written when parsing succeeds, so the success toast still appears only in that case. The one risk is missing a use, but the compiler catches any leftover old name. I am doing the same kind of cleanup in EventList at the same time, where `sEvent` becomes `events`. No new test is needed. The existing send-gold flow should still show the auth prompt with the right OTP mode and update the displayed gold after a successful send.